The case list's list view draws each case from a fixed set of grid columns, not the way the rest of the site draws a case, so a closed case does not read as closed there. The grid is also plainer than it should be: people show as bare names, not links to their person page, and empty cells are truly empty. I want the list view to show each case as a numbered title with its usual status line, so a closed case reads CLOSED. In both grid views (flat and outline) a closed case should show its full closed status and CLOSED as its owner.

Right now RenderTable gets its columns from Columns(), which in list view falls back to the fixed rgListViewTypes set. It writes every cell as cleaned plain text. So list view is only a narrow grid, and person cells are bare names. Nothing in that path draws a case the way WriteBug does, with its number, title and status line. The grid probably shows a closed case's stored assignee where the site elsewhere shows CLOSED.

I'll have list view hand each row to WriteBug and give it no grid columns. WriteBug numbers rows for the bulk boxes, so I'll keep a count of rows written. The grid keeps only the person's visible columns. The other choice is to add more cases to the fixed column set, but that would keep a second, diverging drawing of a case. I'll keep rgListViewTypes only as the site's default grid columns. WriteBug and the richer cells need more from the outline query: status order, the latest event's verb, people and status, and the contacts of each named person. So CBugList has to select those. Grid person cells become links to pgPersonInfo, and empty cells become &nbsp;.

Existing tests that match the old markup need loosening. Links may now carry a # fragment, headers may carry a sort image, titles may have a number prefix, priorities use an en dash, and people are links. The new test resolves and closes a tagged case and sets the grid columns on the filter page. It then checks list, grid-flat and grid-outline with closed cases included. The list should show "N. Closed tag" followed by CLOSED. The grid rows should end in "Closed (Fixed)" then CLOSED. The test must then reset the filter to open cases so later tests start from the usual state.